Many conversion methods on the partial Convert class carry a forced no-inlining attribute: the Excel, PowerPoint and HTML routines, the Word, split, merge, compress, decode and image-extraction routines, the native library helpers and even the finalizer. As far as we know, nothing needs it. It clutters signatures, often sits on the same line as long declarations, and suggests a runtime constraint that may not exist. Please drop it everywhere in the class so the declarations are plain and the JIT can decide on its own. Conversion behaviour must not change.

In this file, every conversion entry point is declared with the fully qualified System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining) attribute. The affected methods are FileToExcel_Page_File, both FileToPPT overloads, FileToPPT_Page, FileToPPT_Page_File, FileToImgPPT and FileToHTML. Each attribute is jammed onto the same line as the access modifier, so every signature is very long and hard to scan. The other parts of the Convert class use the short form with a using System.Runtime.CompilerServices directive. There it sits on FileToWord_Page_Stream_File and its _Split variant, PagePrompt, the FileToExcel overloads and FileToExcel_Page. It is also on FileExtractImg, PDFGetImg, DocToPDF, PptToPDF, XlsToPDF, OfficeToPDF and PDFMerge, on PDFSplit, PDFSplit_File, PDFDecode and PDFCompress, on the static LoadLib, GetAddress and FreeLib helpers, and on the ~Convert finalizer.

The attribute only tells the JIT never to inline the method. It does nothing to what a method computes, writes to disk or reports as progress. These methods are large: they loop over pages, open streams, drive Aspose saves and update the ListView. The JIT would probably not inline them anyway, so in practice the attribute is just noise. Before removing it, I still need to check that nothing relies on these methods keeping their own stack frames. That would be code that inspects StackTrace, StackFrame or MethodBase.GetCurrentMethod, or diagnostics that match on frame names. Ordinary reflection by name, if any, is unaffected, because MethodImpl does not change the method's metadata identity.

I want to remove it completely, not tidy it up by moving the fully qualified attribute onto its own line or switching this file to the short form. Either of those keeps a constraint nobody can justify and leaves the next reader wondering why it is there. Being consistent across the whole partial class matters too. Clearing it in one file and leaving it in another would leave a half-done state that invites it to spread back.

There are a few details to handle. In the file with FreeLib, the attribute sits above a comment line that comes before the method, so removing it must leave the comment attached to FreeLib. The attribute on the finalizer goes as well. Finalizers are not inlined into callers in any meaningful way, so nothing changes there. The doc comments on every method stay exactly as they are, along with the notes that outPath hides the field and that lv must not be null. In files that used the short form, the using System.Runtime.CompilerServices directive becomes unused once the last attribute goes, so I drop it to avoid a stray import. I should first confirm that nothing else in those files, such as CallerMemberName or similar, still needs the directive. This file spells the namespace out inline, so it probably has no directive to clean up. The remaining files in the class that also carry the attribute need the same treatment.

Every signature otherwise stays the same. Parameter lists, default values such as ListViewItem lv = null and startRate = 0, and the protected or private access all remain, so callers and overrides are unaffected. Method bodies do not change at all.

For verification, a search of the project for MethodImpl and NoInlining should come up empty afterwards. The build should produce no new warnings about unused usings. A quick regression pass on the conversions should show identical output files and progress behaviour before and after: PDF to Excel, PowerPoint (both normal and image-based PPT), HTML and Word, plus split, merge, compress, decode, image extraction and the Office-to-PDF paths. Runs with several ';'-separated page ranges should still restore outPath correctly.